The Excise Stock Register report shows nothing useful today. The form comes up without a title naming the stock item, no rows are filled in, there is no grand total, and picking a different item in the customise dialog changes nothing. Users need the register to list each receipt and issue for the chosen item, show totals, and follow the item they pick.

Right now the register's constructor never calls InitializeComponent. GetStockItemName returns Nothing, and FillDataNew1 and PutGrandTotalNew are empty. The dialog's UpdateReportParameters is empty too, so the cboStockItem choice never reaches DisplayOptions.StockItemID. I'll read the item name from tblStockItem by StockItemID for the title. FillDataNew1 will build the fifteen column headers and write one row per dt row: serial number, voucher number with its d-MMM-yyyy date, party and voucher type. Receipts (Direction = 1) also carry quantity, rate, assessable value and duty. The duty is rounded to two places and added to running totals, which give a duty per unit to apply to later issues. PutGrandTotalNew sizes grdGT like grd and fills in the receipt totals, the sum of issued quantity from rows where Direction = -1, and the duty on issues. It's simpler to reuse the existing ECOL columns and the Total* fields than to add new structures. The duty per unit must guard against a total receipt quantity of zero.

The test opens the report on Gadget B and checks the title and the three rows across columns 1 to 15, with empty cells skipped. It then sets a Dec-2026 to Jan-2027 period, selects Widget A through the dialog, and checks that the title changes and the grand-total row reads 10.00 received, 500.00 assessable, 0.00 duty, 7.00 issued and 0.00 duty on issue.